The UI test helpers can only run an action on the UI thread and wait for it to finish. A test cannot press a button that opens a modal dialog, because the call blocks until the dialog closes. Tests of the tool windows need to open their dialogs, fill the fields and confirm them.

The helper class keeps an anchor control on the UI thread. Its run path uses anchor.Invoke, which waits for the action to return. A click handler that calls ShowDialog does not return until the dialog closes, so the test thread hangs, and it can never reach the dialog to fill it in. I need a fire-and-forget variant, Post, built on anchor.BeginInvoke, so the click starts and the test thread goes on.

After posting, the test still needs the dialog itself. The dialog may not be owned by anything the test holds, so I scan Application.OpenForms for a form of type T inside the existing WaitFor. That way the lookup runs on the UI thread and retries until the dialog appears. If more than one form matches, the loop keeps the last one. If none appears, WaitFor probably times out and found stays null. The tool window tests will probably use Post, then OpenForm, fill the TextBoxes, press AcceptButton, and assert that the dialog is no longer Visible. A dialog that does not close then shows as a failed assertion rather than a hang.